The recent local estimates list shows each estimate only as its Guid, which users can't recognise. It should show each estimate's name as the program's database holds it. An estimate that is no longer in the database should still appear, shown by its Guid.

Today GetItems maps each Guid in UsedSmetaGuid to a RecentLocalEstimateItem whose Name is simply the Guid's string. The registry only keeps Guids, so the name has to come from the database. The new estimate reader in the other project already needs the name from S_PATH, so I'll give it a Names lookup that takes the whole collection and runs one query with ANY over the ids. That avoids a round trip per estimate every time the list is built. It also returns an empty dictionary when there are no ids or no ProductionDb is set, so the list still works without a database.

Any Guid missing from the result, such as a deleted estimate, falls back to guid.ToString(), so the list's order and length stay as they are. The file header comment needs a line saying where the names come from. A test should check that a known estimate shows its name and that an unknown Guid shows itself.